Several data classes, including the account class with its user, address, mailbox and last-login fields and the permit party and transport records, declare their members using a property shorthand that our older build toolchain cannot compile. We need to build these projects with that compiler, so these classes must be rewritten into a form it accepts. Nothing else should change. Every property keeps its name, type, public read/write access and starting value, so that callers, data mapping and the property-grid editor behave exactly as they do today.

Today the Account class declares about two dozen public properties in the one-line auto-implemented form, from UserID and Password through UserLastLoginHostIP. Most have initializers. The string fields start as "". PasswordChangeDate, RegistrationDate and UserLastLoginDateTime start as CalnoRixConstant.MinDate. UserID, Password and UserLoginStatus have no initializer, so they start at Nothing or 0. The Party and Transport permit records and the form that exposes RecordType, CRNumber, UserID, MailboxID, MessageType and UpdateType use the same shorthand.

The need comes from the compiler. Auto-implemented properties are a newer VB language feature, and the toolchain we need to target does not accept them. The fix is to write each one out in full: a private field, and a property with an explicit Get that returns it and a Set that assigns it. This is mechanical, but it has to be exact. I'll follow the naming style already used here for fields: an "m" prefix, then a type tag such as str, dte or int, then the property name. So UserID gets mstrUserID, PasswordChangeDate gets mdtePasswordChangeDate, and UserLoginStatus gets mintUserLoginStatus.

Other options are worse. Plain public fields would compile, but they would change the members from properties to fields. That probably breaks anything that binds to properties through reflection, and the form hands objects to pgFields.SelectedObject, and a property grid only lists properties. Raising the language version is the very thing we cannot do. So the expanded property is the only form that keeps the public surface the same.

The main edge case is initial values. Each initializer must move onto the new private field unchanged. The "" defaults and the CalnoRixConstant.MinDate defaults must carry over, and the members that had none must stay without one. If I drop an initializer, a string property that used to start empty would start as Nothing. That would show up later as null-reference or DBNull problems in SQL or display code. In Party and Transport none of the properties had initializers, so their fields stay plain too. A second point: VB gives an auto-property a hidden backing field named with a leading underscore, such as _UserID. Code inside these classes could have used that field directly, and that would stop compiling once the auto-property is gone. I need to search for it. Account is also a Partial class, so I should check its other parts for any field already named mstrUserID or similar before I add these.

Beyond these classes, the same conversion probably has to happen everywhere else the shorthand appears in the projects built by this toolchain. I'll search the solution for one-line Public Property declarations so none are missed. I should also check the same toolchain for other newer syntax, though that is outside this change. The Sub New constructors and the SELECT_SQL constant stay as they are.

A test should pin down two things. First, a newly built Account has the same defaults as before: "" for the string fields that had an initializer, CalnoRixConstant.MinDate for the three dates, Nothing for UserID and Password, and 0 for UserLoginStatus. Second, every property reads back the value written to it, because a Set that assigns the wrong field is the typical copy-paste slip in this kind of rewrite. A reflection check that the list of public read/write property names and types is unchanged for Account, Party and Transport would catch a renamed or missing member. Finally, the projects must build with the target compiler.